The swing toy's impulse calls carry explicit casts on the position argument that the compiler already handles on its own. They clutter the three places where the swing seat is pushed and suggest the conversion matters when it does not. The code should read cleanly, with the swing behaving exactly as it does now.

In the start-up push, the touch-drag handling and the swipe handling, the code builds `offset` from `swingSeat.transform.position` minus `swingSeat.transform.up * 2.5f`. That is a Vector3, and it is handed to `rb.AddForceAtPosition` with a `(Vector2)` cast in front. Because `rb` is a Rigidbody2D, the position parameter is a Vector2, and Unity's implicit Vector3-to-Vector2 conversion already drops z the same way. So the cast does nothing. In the swipe branch, `-direction` comes from a rotation multiplied by `touch.swipeDirection`, so it is probably a Vector3 already going through the same implicit conversion uncast. That makes the explicit casts look inconsistent.

I drop the cast in all three calls and keep the `offset` computation as it is, instead of changing `offset` into a Vector2 variable. That keeps the edit small and each line reads the same as its neighbours. Nothing else needs changing. There is no new edge case, since the z component was discarded before and still is. A check would only need to confirm that the impulse point and the resulting swing motion are unchanged.